In a USB PD functional test case, when the port under test is not a Type-C device and Ra is enabled, the Step-3 validation expects Source Capabilities tagged as an extended message. Source Capabilities is a data message, so this expectation never matches correctly. The check should expect the message type that is actually sent.

When IsPut_C is Status.NO and ModuleHelper.Enable_Ra is set, the test builds objProtocol_Q2 and adds it to lstValidationParams as the Step-3 check. The primary type is MsgType.PD_MSG_EXTENDED, but both secondary types are MsgTypeSec.PD_DATA_MSG_SOURCE_CAPABILITIES. In USB PD, Source Capabilities is a data message and not an extended one, so the primary and secondary types contradict each other. The validator probably looks for an extended message with that code and either never matches or reports a false failure.

The fix is to change the primary type to MsgType.PD_MSG_DATA. The secondary types and the trailing arguments 4 and 8 stay as they are, and so do the "Step-3" label and the value 2. I considered changing the secondary type to an extended one instead, but the step's intent is clearly Source Capabilities. A test should confirm that this branch now expects a data-type Source Capabilities message. Other ProtocolParameters calls in the project probably deserve a quick look for the same mismatch.